The partial class `_g2024` calls into its helper classes through opaque placeholder names such as `_g1936`, `_g1749`, `_g478`, `_g1961` and `Copyright_LorriVik_g1520`. Reading the code or following a call chain means looking up what each class does. The helper classes and their members are getting descriptive names across the project, so every call site in this file must follow or it stops compiling. The converter's output must stay exactly the same. This is a readability change only, with no change in behaviour.

This file is one piece of the partial class `_g2024`. It holds the handlers that write inheritance and implements clauses, interface headers, property headers, local static declarations, attribute blocks and the finishing of preprocessor state. Every one of those handlers leans on static helpers whose names say nothing about their role.

A line like `_g1936.Copyright_LorriVik_g1960(ref whoMovedIt)` gives no hint that it converts type names. `_g1749._g1768(...)` hides that it pulls the declared name out of the original line. Across the project those classes are now being given real names:
- `StatementConverter`, `cGeneral2`, `StaticVars`, `GlobalVars` and `GlobalMembers`
- `CodeDetailsPass`, `TypeMembers` and `LineConversion`
- `CommonConverter`, `ConverterOptions`, `Settings`, `ProjectFileUtilities` and `PresetStateStack`

Many of their members are renamed too, for example `ConvertTypeNames`, `GetInheritedTypeName`, `GetTypeArgumentCount`, `GetLastMemberName`, `CommentOut`, `IsCatchVariable` and `IsForEachVariable`. Once those classes change, this file breaks unless its references move with them.

The approach is purely mechanical. Each call site gets the new class name, and the new member name wherever one exists. I add `using InstantCSharp;` and `using LorriVik;` at the top, because the renamed classes probably live in those namespaces; one sibling partial-class file adds the same imports. Some members keep opaque names for now: `CodeDetailsPass._g1572` and `_g1583`, `TypeMembers._g828`, `StatementConverter._g1947` and `_g1951`, `StaticVars._g504`, `LineConversion._g1214`, `PresetStateStack._g1191` and `cGeneral2._g1806`. Renaming those would widen the change past what the other files are doing at the same time. I could qualify every reference fully instead of adding imports, but that would bloat already long lines and break with the pattern the other files follow.

Some spots need care:
- The variable `matchingInterface` changes type from `_g2402` to `PreprocessDirectiveStack`. That same name is already used in this file as a static holder (`Push`, `GetTypeName`, `m_bUseGenericTypeParametersInConversion`). I need to confirm that `TypeMembers._g828` really returns that type and that `_g803` exists on it, rather than the two names clashing.
- The boolean checks must keep their exact sense. The `!` before `ProjectFileUtilities.IsCurrentFileFormDesigner`, `ProjectFileUtilities.IsLegacyProject` and `Settings.ApplyStrictHandlesConversionToDesignerFiles` has to stay.
- The two settings `Settings.ApplyConvertHandlesStrictlyOptionToDesignerFiles` and `Settings.ApplyStrictHandlesConversionToDesignerFiles` are easy to swap because their names are so close. I have to map `_g1523` and `_g1522` carefully.
- The long argument lists to `GlobalVars.AddMember` and `StatementConverter._g1951` must stay identical.

Adding two namespace imports can create ambiguity if either namespace declares a type whose simple name already exists at global scope or in the other namespace. Names like `Settings` or `StatusList` are the likely risks. This still needs a look once the whole project builds. The other parts of `_g2024`, and files such as `CodeDetailsPass`, are updated in step. A half-done rename in any one of them would fail to compile, so all of them have to land together.

For verification, the project has to compile cleanly with no ambiguous-reference errors. Running the converter over a representative set of inputs should give byte-identical output to before. That set should cover inheritance clauses after `#` directives, interface headers with generic arguments, static property headers, local statics moved to class level, tuple declarations and DllImport attributes. A test should pin down that identical output, since behaviour must not move at all.